The "Go to time" prompt builds its own hand-laid-out dialog, with fixed pixel positions for its picker and OK/Cancel buttons, instead of using the shared prompt the window already uses for other input. The result is a one-off window that is extra code to maintain and may look or behave differently from the other prompts. It should go through the common prompt with the title "Go to time" and a "Time:" label. Everything else stays the same: the same date and time format, the same starting time, and cancelling does nothing.

Today the handler reads model.CurrentClockTime. If that is Empty, or its PlaybackTime is long.MinValue or long.MaxValue, it uses model.TimeRange.FirstTime instead. It then calls AskForTime. That helper creates a Form, adds a DateTimePicker with the custom format "dd/MM/yyyy HH:mm:ss" in up-down mode, and places it and OK/Cancel buttons at hard-coded bounds. It sets the form to FixedDialog, CenterParent, no minimise or maximise box, and wires AcceptButton and CancelButton. It returns null unless ShowDialog gives OK. On a value, the handler calls controller.GoToTime with its Ticks. All of that layout code duplicates what the general AskFor(title, label, control) prompt exists to do.

I will build the picker directly in the handler, with the same format, up-down mode, initial value and a width of 220. I will pass it to AskFor with "Go to time" and "Time:". If AskFor returns true, I read picker.Value.Ticks afterwards, and AskForTime goes away. I could keep AskForTime as a thin wrapper around AskFor. With a single caller, though, that adds indirection for nothing, and putting the control in the handler matches how AskFor is meant to be used. This fits the other consolidation going on alongside it, such as the shared tick helper and the shared aspect-ratio fit.

One thing needs a look. AskFor probably disposes its dialog, and the picker is read after it returns. A disposed DateTimePicker should still report its last Value, but I will confirm AskFor does not clear or replace it. I will also check how AskFor lays out and sizes a 220-wide control, since the fixed bounds are gone. A test should cover three things: accepting passes the chosen ticks to GoToTime, cancelling never calls it, and the picker starts at the current clock time, or at the range's first time when the clock time is empty or at either extreme.